Two problems with mock argument constraints. First, an 'and' that pairs an anything constraint with an exact value is rated as loose as anything. So a broader implementation can win over the more specific one. It should rate as strict as the exact value. Second, Or<T> and And<T> accept a first or second constraint whose type differs from T. Only the extra constraints are checked today. All of them should be rejected with an ArgumentException.

In the 'and' quality calculation, the children's contributions are summed into totalQuality. That sum is divided by 2 plus the number of extra constraints, using integer division. The result is then inverted to a rating out of 100, and a value of 0 becomes a rating of 0. A child rated 100 contributes 1 and an anything child contributes 0. The sum of 1, divided by 2, truncates to 0, so the whole 'and' rates 0, as loose as anything. I want a positive sum never to fall to 0 after averaging. Only a truly zero sum should give 0. Clamping the average to at least 1 when the sum is positive gives 100 for this pair and leaves the other worked examples in the comment unchanged. The comment needs updating to say this.

For the types, Or<T> and And<T> currently null-check constraint1 and constraint2 but never compare their Type with T. I'll add the same IsEqualTypes check the extra constraints probably already get, and throw ArgumentException with the MockConstraint_TNotEqualToType message and the "constraints" parameter name. Tests should show that an 'and' of anything and IsEqual(1) beats an all-anything Add implementation for Add(1, 2). They should also show that a mismatched first argument to Or, or a mismatched second argument to And, throws ArgumentException.